The log repository's list of graphics cards is reached under several different accessor names, and one odd, unreadable one. Different view models and GPU test code each use a different one. The GPU settings screen even decides whether to show the GPU picker from a per-device progress list instead of the card list. I want one clearly named way to get the detected GPUs, used everywhere. I also want the instruction-set combo items created under a name that says what they are. Indices and picker visibility must agree across screens.

In GpuLandaraViewModel, ShouldDisplaySelectGpuWindow counts the repository's GetGraphicCards() list. Elsewhere the same adapters are read through GetAdapters() in GpuTestController and Gpu3dTestViewModel2, through GetItems() on IItemsProvider and GpuAdapterDetector, and through an unclearly named accessor in GraphicCardSelectionViewModel. GpuSettingsViewModel decides picker visibility from GetGpu3dProgressesForDevice().Count, which is probably not guaranteed to match the number of cards. The instruction-set items come from CreateTranslatedComboBoxItem, even though they go into an ObservableCollection<IInstructionSetItem>, so the name hides what they are.

I'll rename the accessor to one name on the provider interface and the detector, and point every caller at it. The same goes for the factory method used by both Landara view models. I prefer a straight rename over adding aliases next to the old names. Aliases would leave the several names in place, and they are exactly what let GpuSettingsViewModel drift onto a different list. GpuIndex only works as a shared key if every consumer indexes the same list. GraphicCardViewModel builds its combo box in repository order and stores IndexOf into that list. The test controllers then index with it. So after the rename all of them must read the one list. I still need to check the repository implementation, and any callers I haven't touched, for leftover uses of the old names.

Edge cases: when detection fails, the detector clears the list and adds a single placeholder summary. The count is then 1 and the picker stays hidden on both GPU screens. A saved GpuIndex at or past the list count is reset to 0. Tests should pin down three things. The picker shows only when more than one card is present, identically on both screens. A card's selected index matches its position used by the test controllers. An out-of-range index falls back to 0.